The title bar's search bar fires the page's search command on every keystroke as well as on confirmation. The search should run only when the user confirms it, while the typed text still updates the bound search text. This avoids repeated, possibly costly searches while typing.

Right now the text-changed handler in CustomTitleView copies e.NewTextValue into SearchText. It then takes SearchCommand and, if CanExecute(SearchCommandParameter) passes, executes it. The confirm path also runs the command. So each keystroke triggers a full search. Pages that bind SearchCommand to something expensive, or that navigate, get hammered or act on partial input. The fix is to keep the SearchText assignment in the handler but drop the command call, which leaves the confirm path as the only trigger. I'm not adding debouncing, because what's wanted is explicit confirmation. I'll update the class summary to match.

Pages that relied on live filtering through the command will stop updating as the user types. They could react to SearchText changes instead, and I still need to check which bindings depend on the old behaviour. A test should assert that typing updates SearchText without executing the command, and that confirming executes it once with SearchCommandParameter.